On the main page's recommended panel, tapping a cell that has no product crashes the app instead of being ignored. This can happen after a search leaves fewer than four recommended items. An empty cell should do nothing and leave the user on the page, while filled cells still open the product.

Each of the four handlers, Button_Click_1 through Button_Click_4, builds a targetUrl query from fd.taokeItemList.ElementAt(n).wap_detail_url and navigates to WebBrowserPage.xaml. None of them checks how many items the list holds. When the list is shorter than the cell's position, ElementAt throws. That is what happens when a search such as "龙井" comes back with fewer recommendations. I could hide or disable the empty cells whenever the list is refreshed, but that means finding every place the list changes. A count check at the top of each handler is local and covers every path. Each handler returns early unless the count is at least its one-based position.

The existing J03 test keeps its full four-item case. I'm extending it with a flow that finds a friend, searches 龙井, goes back, selects panorama 1 and taps taoke2. After that, show should still report MainFunctionPage on the 推荐 panorama, with 398.00 as the first price. This pins down that an empty second cell neither navigates nor throws.